The static trending window of a point goes wrong once a "not collected" reading (interval compliance) is saved. It draws curves for Max RMS, Peak and Crest factor, each on an empty Y axis of its own, even though no reading holds those values. Only values some reading actually has should appear as curves. The basic trend test should cover this case.

A not-collected or back-to-operation reading adds every value column to the layer data, and it fills each one with only the null value. If the other readings were entered with RMS alone, Max RMS, Peak and Crest factor hold nothing real. They still become curves, each with an empty axis. The place to fix this is the layer data builder in the static trend panel. Just before it returns, it should drop every double column in which no row holds a double other than StaticTrendBusinessLogic.StaticTrendNullValue. That catches any all-null column, whatever produced it, and needs no special handling per reading type. The work is done on a copied list of columns, so the collection can be changed safely.

In the test, StaticTrend_ShowsTheReadingsOverTime writes RMS readings and then reloads the default database so that NodeBusinessLogic.CategoryViews is current. It saves a not-collected measurement through MeasurementBusinessLogic.SaveDataNotCollectedMeasurement and asserts that the result is not null, then refreshes the measurement views before it opens frmStaticTrending. The test should pin down that no curve appears for Max RMS, Peak or Crest factor. The readings still show as before.